Every logger setup dialog has a button that resets the logger's uptime after a battery change, but each dialog carries its own copy of that code, and no test checks the reset. It should work the same in every logger dialog, and a test should prove the uptime reads back as zero.

Today fLogSetup and fLog1404Setup each have a Button3_Click that calls Logger.ResetLoggerUpTime and shows a "Sensor Setup" message box on failure. The two handlers are identical. The fTedsSetup base already wires the shared controls by name (Button1 backup, Button2 restore, OK and Cancel) once, guarded by IsJoined. I would rather move the reset there as well than keep a copy in each logger form. Only the logger dialogs have a Button3, so the AddHandler needs a Controls.ContainsKey("Button3") guard to avoid breaking the plain sensor dialogs. The base only knows Sensor, so the handler calls ResetLoggerUpTime late-bound through an Object variable. That relies on the file allowing late binding, which still needs a look. The class summary that lists the common controls should mention Button3.

The existing 1401H logger test should click Button3 before OK, then read the sensor back. It should assert that Uptime is 0, even though the sim data file starts at 12 days. It should also keep asserting that the interval value, the interval unit and the ROOM location survive the save.